The night-mode code that turns controls black with red text repeats the same save-colours, register-undo, apply-night steps in both the Control and the ToolStripItem paths. Any tweak to the night look or to how it is undone must be made twice. Both paths should share one definition without changing behaviour.

Right now both `Night(Control)` and `Night(ToolStripItem)` do the same four steps. They capture the current BackColor and ForeColor into locals, add a lambda to `restore` that writes those back, then set BackColor to `Color.Black` and ForeColor to `NightRed`. The only difference is the object whose properties are touched. Control and ToolStripItem share no base type that exposes these colour properties, so I can't just accept a common type. Instead I'll pass the current colours plus an `Action<Color, Color>` setter into one private helper. The helper records the restore closure and applies black/NightRed. Each caller supplies a small lambda over its own `c` or `i`.

Order matters and stays the same. The colours are read and the restore entry is queued before the night colours are written, and the recursion into ToolStrip items and drop-down children still runs first. Nothing outside this class needs to change. A test should toggle night mode on a form that has nested menu items, then restore it, and check that every control and item returns to its exact original colours.